Some code still writes enum "no value" cases as a bare 0 plus a cast, or as a cast int compared with 0. It also keeps single-use temporaries. These spots should name the None member and read directly, so intent is clear and the code survives enum reordering.

In the manager creation path, the secondary effect for helpers below 3 stars is written as a literal 0. The other branch casts the result of RandomEffect<ManagerSecondaryEffectType>() to the same type. That cast is redundant, because the generic already returns that type. The 0 only means "none" because None happens to be the first member. RandomEffect relies on the same assumption, since it starts at index 1. I want the ternary to say ManagerSecondaryEffectType.None and drop the cast. Behaviour stays the same as long as None is the zero value, which it probably is.

Inside RandomEffect, the local copy of SharedRandom adds nothing, so I call SharedRandom.Next(1, values.Length) directly. The same tidy-up goes through the hotkey code. There, the KeyCode filter should compare against KeyCode.None instead of casting to int. The Hotkey builder can also return the new object directly. A test should confirm that helpers under 3 stars still get None and that random effects never return None.